Two screens still cannot be opened with placeholder prefabs. The first is the inbox's category receive menu, which ItemReceivePanel.showCategoryList brings up. The second is the SNS screen behind the "other" menu's SNS button, together with the facebook panels that screen loads. Opening either one today fails or leaves an empty screen. The inbox menu should show one button per receive category. The SNS screen should open on its account register tab with that tab's panel visible.

The Placeholders class already registers prefabs for the inbox (inboxObject, inboxDetail, mailObject), for linkListItem and webViewMenu, and for the header's help web view. It has nothing for inboxCategoryReceiveMenu, snsConnect, facebookGear or facebookList, so those loads find no prefab. For the inbox menu I can use the simple typed prefab form. Its buttons are an array part, so I set Program.PartCounts["inboxCategoryReceiveMenu.buttons"] to 6, one button per category in InboxReceiveCategory's order. Before relying on 6, I should check it against that enum.

SnsConnect needs more than components. A tab with no panel, or a panel manager with no initial panel, probably leaves the screen blank or throws. So I build it with the wired helper. I take the accountRegister_ part's UIPanelTab and give it a child under panelsObject_ called accountRegister that carries UIPanel and accountRegister. I add a UIPanelManager to panelsObject_ whose initialPanel is that panel, set the tab's Value to true, and return it through viewable. The facebook panels get plain prefabs with UIPanel plus FacebookGear or FacebookFriendList. They only need to load, and the screen dismisses them. A test should open the SNS screen and check that the account register tab is chosen and its panel is showing. It should also open the inbox category menu and check that it has six buttons.